Creating an XML syntax language with `new XmlSyntaxLanguage()` does not yet give a working language. A SyntaxEditor using it should get token highlighting, parsing, outlining, IntelliPrompt completion and quick info, line commenting, code-block finding, symbol navigation, smart indentation and automatic end tags, all without any extra setup. Today none of these are wired up, so the XML editing experience is essentially plain text. The wanted outcome is that a single parameterless construction gives a fully configured XML language, so that callers cannot end up with a half-configured editor.

The class already reacts to editor events, such as the handler for document text changes that receives the triggering `SyntaxEditor`. But nothing in it registers the services the editor asks for. The lexer, grammar, classification types and the editing helpers either exist or are being written, yet they never get attached to a language instance. I am adding a public parameterless constructor that passes "Xml" to the base class and registers every service on `this`. I considered leaving registration to callers, but that would make every host repeat the same dozen lines and risk missing one. `Bootstrap.Initialize()` runs first, before anything else is built.

Order matters for the classification types. I create one `XmlClassificationTypeProvider` and call `RegisterAll` on it. I then register it as `IXmlClassificationTypeProvider` and hand the same instance to `XmlLexer`, which takes the provider in its constructor and draws every token's type from it. That way highlighting and any code that looks the provider up as a service agree. The parser is built over a fresh `XmlGrammar`. The remaining services (outliner, completion, quick info, line commenter, code block finder, navigable symbols, indent provider) are each registered under their interface. The end-tag auto-completer goes through `XmlSyntaxLanguageExtensions.RegisterXmlEndTagAutoCompleter` rather than a direct `RegisterService`, probably so it is keyed consistently under `IXmlEndTagAutoCompleter`. That helper still needs a look.

One edge case is building the language more than once. `RegisterAll` probably touches a shared registry, so I need to confirm that repeated calls are harmless. A test should construct the language twice. After each construction it should check that every listed service resolves to a non-null instance. It should also check that lexing a small document yields tokens whose classification types are the ones exposed by the registered provider.